Several local names in the comment and sketching code read as something other than what they hold, and this slows down anyone reviewing hover, label hit-testing or toolbar drawing. A Guid carries the same name as a Comment object would. A list of comments is called a scene. Two glyph coordinates have vague names. The doc comment on the comment-event setup claims more than it should about which handlers it covers. The names and that comment should say plainly what each thing is. Behaviour must stay exactly the same, since this is a readability pass and nothing else.

Today the hover handler finds the Comment under the pointer, then keeps only its Id in a local Guid called `comment`, which it compares with `overComment` and assigns to it. `under` is the actual Comment object, so a Guid named `comment` next to it invites a reader to treat it as one. In `LabelAt`, the local `scene` is not a scene: it is `SceneOf(doc).Comments`, a `List<Comment>`. The loop variable taken from it is also called `comment`, so "scene[i]" hides what is being walked. In `PaintAddImage`, `at` and `down` are the left and top of a 14-unit glyph centred in the button box, and the names tell you neither fact.

I plan to rename in place and leave the logic alone: `commentId` for the Guid, `comments` for the list, `left` and `top` for the glyph origin. I considered reusing `under.Id` directly and dropping the local, but the null check would then be repeated in both the comparison and the assignment, and the named local reads more clearly. Renaming `scene` to `comments` also lines it up with the `Comments` property it reads from. None of the new names collide with anything else in these methods, as far as I can tell from the surrounding lines.

The summary on `StartComments` currently says every handler below only marks the scenes stale. I want to narrow that to the document handlers. Probably not every subscription in that method is a doc event that just marks the scenes stale, so the broader wording overstates it. I still need to check the method body before committing to the exact phrasing. The second sentence, about the handlers being anonymous and impossible to remove, stays as it is.

The same pass touches neighbouring files. The eraser inlines `EraseRadius` and `EraseStep` instead of copying them into `radius` and `step`. The plane comparison renames its `scale` tolerance to `originTolerance`, since `scale` means something else elsewhere. The mouse hook's `decided` becomes `pressTaken`, which matches its doc comment. All of these are name-only changes. A test has no new behaviour to pin down. The useful check is that hover still redraws only when the comment or aim actually changes, that the topmost visible label still wins in `LabelAt`, and that the add-image glyph stays centred in its button.